When the lobby gets fresh server data ("OnDataReady"), machines that are download-only and not yet downloaded show up as playable. Machines unlocked by an active unlock-machines sale can also end up locked again. After a refresh, an undownloaded machine should stay locked, and sale-unlocked machines should stay unlocked.

In MachineStateManager, UpdateAndRefreshAllMachines pushes the server state to every root, then calls UnlockAllMachines, then OnHighRollerChange. OnHighRollerChange builds a fresh payload for each machine that is not high-roller enabled and sets Downloaded = !hrMode and DownloadOnly = hrMode. With the mode off, this marks every such machine as downloaded and not download-only, which overrides its real state. Because the payload is fresh and is applied last, it also wipes out the forced unlock the sale just set.

My fix has two parts. First, combine the values instead of overwriting them: Downloaded stays only if it was already true and the mode is off, and DownloadOnly is set if it was already set or the mode is on. Second, run OnHighRollerChange before UnlockAllMachines so the sale unlock comes last. I'll update the doc comments to match. For the test, I'll add a lobby test: save an unlock-machines timed sale, start the lobby with Genesis marked downloadOnly, post OnDataReady, and check that Genesis's Play button is hidden while Exodus's is shown.